When the tasks table opens, the first task gets selected even if other tasks are already selected. For example, rows picked for a delete end up with the first task added, so the wrong set gets acted on. The table should still open with a task selected when none is chosen. It should leave an existing selection alone.

Right now the tasks branch that sets up `TasksView` with `DataCenter.Instance.AmTasks` always calls `Select()` on the first task whenever one exists. It does this before the selected set is read. The intent is that the table never opens with nothing selected, but the call runs unconditionally. If the user has already chosen tasks, for instance the rows meant for a delete, the first task is added to that set and the operation then covers one task too many.

I'll keep the first-task fallback but only run it when `DataCenter.Instance.SelectedAmTasks` is empty. That way an existing selection stays exactly as it is. I'm guarding here instead of clearing and reselecting elsewhere because this branch is the only one that changes selection state in the model. The edge cases are no tasks at all, where nothing happens, and no selection, where the first task is selected as before. I'll also update the comment. A test should check both cases: an empty selection gets the first task, and a preselected set stays unchanged and does not include the first task unless it was already chosen.